The laser mod tints the Commando's shared tracer green, so the game's own Commando shots and anything else using that tracer turn green as well. Only the mod's Tristana shots should show the green tracer, and vanilla visuals should stay unchanged.

Right now tracerEffectPrefab is the prefab that Resources.Load returns for TracerCommandoDefault. The loop that follows sets the colour on its LineRenderers, which changes the shared asset in place, and that is why every user of the prefab goes green. The fix is to work on a private copy. PrefabAPI.InstantiateClone gives me a clone with its own name, and the existing recolour loop can stay as it is. I pass false for registering the clone over the network, which is probably fine for a purely visual effect, though I still need to check how the effect is spawned and replicated. Cloning the material alone would not be enough, because the LineRenderers themselves sit on the shared prefab.

Because the clone gets a new name, any test that matches effects by name has to look for TracerTristana instead of TracerCommandoDefault. The tests should confirm that exactly one TracerTristana effect fires per shot and that the clone's LineRenderer still carries the expected green startColor. Ideally they would also confirm that the original Commando tracer keeps its colour.